The hero level-up test gets its 300 experience by writing the hero stat directly into the player's stats and asking for a stats refresh. No real game action awards experience that way, so the test does not show that the hero actually levels through play. The test should earn the experience the way a player would, by researching two mining levels at once in the laboratory. The level-up dialog, the skill points and the hero screen's skills tab count should follow from that.

Right now the test sends HeroQueryEvent and waits for DisplayLevel 1. It then sets player.Stats[580001] to 300 and fires PlayerStatsRequestEvent, so the client just reads a stat that was set by hand. The later checks, the HeroLevelUpDialog appearing and AvailableSkillPoints being 2, only show that the client reacts to a stat value. They do not show that the server awards experience. I want the 300 to come from research. I plan to put building 300202 in slot 2, which is presumably the laboratory, send PlayerBaseQueryEvent, and wait until MillenniumBuildingSystem.GetBuildingId(2) reports it. Then I call StartResearch(4001, true) twice. The second call has to wait until DoesPlayerOwnResearchLevel(400101) is true, so the first level is really owned before the next one starts.

I am assuming the `true` flag finishes the research immediately. I also assume each mining level grants 150 experience, so two levels add up to 300. Both assumptions need checking against the research and hero config on the server side. Once the 300 arrives, the existing assertions should still hold: the dialog shows and is initialized, and there are 2 skill points. If the research experience changes in the other files, these numbers have to move with it. A separate vein loot test elsewhere also now allows item 602 in its loot list, which probably comes from the same config change.